The binder classes in the CodeNames.Uno.Droid namespace are full of casts that do nothing. `value` is already typed `object`, yet the setters cast it with `(object)value` before assigning it to a property or passing it to `SetValue`. This shows up in the `ScrollContentPresenter` setters and in the similar `ScrollOwner` and `ItemsSource` setters for other controls. The casts add noise, can raise redundant-cast warnings, and make readers wonder whether a conversion was meant. I want those setters to assign or pass `value` directly, with the same runtime behavior as today.

Each property in this `ScrollContentPresenter` binder has a static getter and setter that take the instance as `object`. The dependency-property setters call `(instance as DependencyObject).SetValue(...)` with the matching `ScrollContentPresenter.XxxProperty`, passing `(object)value` and the precedence. This covers Background, Opacity, Style, IsEnabled, the layout properties, DataContext, TemplatedParent, SizesContentToTemplatedParent and the rest. The plain CLR setter for `ScrollOwner` casts the instance to `ScrollContentPresenter` and assigns `(object)value` to its `ScrollOwner`. In every one of these, `value` is declared `object`, so `(object)value` is an identity cast. The compiler emits nothing for it, and it only clutters the code.

The cleanup is to drop the cast and pass or assign `value` itself. That keeps each call resolving to the same `SetValue` overload. The argument's static type is still `object`, so overload resolution cannot shift. The same holds for the `ScrollOwner` assignment. Whatever type that property has, the source expression was `object` before and is `object` after. If the assignment compiles now, it compiles the same way without the cast. Runtime behavior is unchanged in every case.

I am touching only the setters' `(object)value` casts. The getters also wrap their results in `(object)`, and `GetValue` probably already returns `object`, so those casts are likely redundant too. I am leaving them alone here to keep this pass narrow and easy to review. They can be handled in a separate sweep if wanted. The `(instance as DependencyObject)` pattern stays as well. It can produce a null dereference for a wrong instance type, but changing that is a behavior question and outside this cleanup.

Value types are worth a check. For Opacity, Width, IsEnabled, Visibility and similar properties, the incoming `value` is already a boxed `object`. The old cast did not box or unbox anything, and removing it does not either. Nulls pass through exactly as before. There is no conversion here whose loss could change what reaches `SetValue` or the property setter.

The same redundant cast appears in sibling binders: the `ScrollOwner` setters for `VirtualizingPanel` and `CarouselPanel`, and the `ItemsSource` setter for the legacy `HorizontalGridView`. They should get the identical treatment so the binders stay consistent. If these files are produced by a generator somewhere in the project, that template probably emits the `(object)` cast too and would need the same adjustment. Otherwise the casts would come back the next time the files are regenerated. That still needs a look.

Since this is behavior-preserving, no new test logic is required. What matters is that the project still compiles without new warnings. Any existing tests that set these properties through the binders, such as Opacity, Visibility, DataContext and `ScrollOwner`, should keep passing. If I add anything, it would be a small round-trip check: set a value through a binder setter, read it back through the getter, and confirm it comes back unchanged, including a null for a reference-typed property.